The GuiZhou smart-audit plug builds its halfway-approval request by calling InitDAData. Sibling GuiZhou plugs each call their own differently named builder for the same kind of payload. The halfway-approval path should use the same data-building entry point as the others, and it carries a using directive it does not need.

Right now the halfway-approval code builds a DefaultWdMSISSClient and fills BelviVexMSISSDetailApproveHalfwayRequest.Data from InitDAData(model_insuinfo, cfDetailList, cfList, disList, "", 1). The before-approval plugs in the same GuiZhou namespace do the same job through CreateDAData or BuildDAData, so three names cover one operation. Those callers are moving to a shared GetDAData, and this call should follow. I'm keeping the arguments exactly as they are, including the empty string and the trailing 1. Only the before-approval requests pass 2.

I still need to check that GetDAData exists and can be reached from this class, probably on a shared base. I also need to check that its overload accepts these argument types, and whether InitDAData has other callers before I drop it. The RenneZa.ThirdParty.Api.Busi.WDIIP.Domain using looks unused here, so I'm removing it, but the build has to confirm that. A test should check that the halfway request's Data matches what InitDAData produced for the same inputs.